The deserialization helpers take a negatively named flag, isWithoutXsdValidation, so callers have to pass true to skip schema checking and false to get it. This double negative makes call sites easy to misread and easy to get wrong. The parameter should read positively, with validation on meaning true, and schema checking must stay exactly as it is at every call site.

Right now DeserializeInput and DeserializeOutput take isWithoutXsdValidation. GetRepeatFile passes false to both, which means it validates. CreateProtocolReportForInput passes true, so it skips validation. The output report path passes false, and its comment says it validates against the schema. To see what each call actually does, a reader has to flip the value in their head. That is where mistakes creep in. I'll rename the parameter to validate and invert each argument, so the repeat-file path and the output report pass true and the input report passes false. I'm not adding a separate non-validating overload or an enum; a positively named bool keeps the change small.

The helper definitions probably live in a shared base class or in other protocol implementations. There, the parameter and its internal checks have to be inverted too. Any other callers, including ones in other protocol versions, need the same flip. Those named-argument call sites will fail to compile until they are updated, which helps catch them. A test should confirm that an input that breaks the schema still gets a report without error, while GetRepeatFile and the output report still reject it.